The native-pointer handle classes, including DebugLevelObserverHandle, name their two release helpers inconsistently. Here they are ReleaseAll and ReleaseNative, while a sibling uses other names, and ReleaseNative suggests a native-only release that it does not do. The teardown helpers should share one clear naming scheme so the disposal code reads the same everywhere.

Today Dispose(bool) in DebugLevelObserverHandle calls ReleaseAll when disposing and ReleaseNative otherwise. ReleaseAll calls Module1.ReleaseBlock(ref pPtr, reset). ReleaseNative just forwards to ReleaseAll, so both paths do the same thing. The name ReleaseNative implies it frees less than ReleaseAll, and that is misleading. The other handle classes have the same pair, and PlaneTreeItemHandle calls them DestroyManaged and FinalizeNative. I want one vocabulary across all of them: DestroyPointer for the disposing path and FinalizePointer for the finalizer path. These names describe which path calls each helper rather than promising a split between native and managed release that the code does not make.

This is a rename only. The Dispose branch logic and the ReleaseBlock call with reset stay as they are. The methods are private, but the class is partial, so other parts of it probably need a look for callers of the old names. The sibling handle classes get the same rename. A test should confirm that explicit Dispose and the finalizer path still release the block through ReleaseBlock.